The DAISY3 text-document code uses cryptic one-letter locals (h, t, q) in GetText, Parse and GetBookElement, which makes an already stateful, namespace-sensitive parser harder to follow. Give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

GetText trims '#' from the incoming hash and uses the result, currently h, as a key into Data. The value is really an element id, so I'll call it id. Parse builds a DTBookTextCollection in t and adds each text from GetTexts; texts says that better. GetBookElement builds the "book" name in the root's own namespace and stores it in q. bookElementName explains why it exists, since the namespace lookup is the subtle part noted in the comment.

This is a pure rename of locals, with no signatures or logic touched, so no callers need to change. The same cleanup is going on in sibling DAISY3 files: the dcmeta parameter is renamed, ParseFillClockValue becomes ParseFullClockValue, and stray locals are tidied. I'll keep this file consistent with those. Existing tests should pass unchanged. The ones worth running are the first-use-then-empty behaviour of GetText and finding the book element under a namespaced root.